The enemy spawner and the two places the match later splits it into are built separately, and the offline and online scenes each duplicate that setup slightly differently. The split places should always sit beside their spawner and look the same in both scenes.

Today enemySpawner only builds the spawner, its enemy template and its move points. Each caller then creates its own TwoAutomaticStickman object under the canvas. The offline match makes "Top" and "Bottom" children, and onlineEnemies loops to make two children both named "Place". Both hard-code x = 420, y = 100 and -200, and a 300 by 150 size, so they only line up with the spawner because the spawner is also called at 420. If either x moves, the places drift. I plan to build the pair inside enemySpawner from its own x parameter and parent, and delete both copies, rather than write a second shared helper that every caller would have to remember to call.

One effect is that the online places become "Top" and "Bottom" instead of two "Place" objects. Code that looks these children up by name, probably in the splitting logic, still needs a look. The onlineEnemies comment also needs updating. A test should check that both scenes contain one TwoAutomaticStickman with two children at the spawner's x, at y 100 and -200, each sized 300 by 150.